The route edit page is an empty shell. Opening a route from the route directory shows nothing useful: the name and waypoints can't be viewed or changed, and the page always reports that nothing is unsaved. Users need to rename a route and pick its waypoints, in order, from the existing waypoint directory, with empty slots allowed. Invalid input should be refused with a message rather than saved, because the stored data must stay readable. The page should behave like the other directory edit pages, including caption, change tracking and status bar hints.

Today FormRouteDirectoryEdit derives directly from Form and implements IFormBase with placeholders. Refresh only calls the base, CheckData always returns true with no message, and ActivateForm just focuses the form. The page keeps a reference to FormRouteDirectory through SetDirectoryForm but never reads or writes route data. So the page exists in navigation but does nothing. The GM group and waypoint edit pages are getting the same treatment, so I want a shared shape rather than three hand-rolled ones.

My plan is to derive from DirectoryEditForm, the same base the other edit pages now use, and fill in its hooks. Caption returns the route menu string. LoadData picks the new route when the index equals GetNewRouteDataIndex and otherwise calls GetRouteData. It returns whether real data was found. PageState joins the name and each combo's selected value, so the base can tell whether the page holds unsaved input. SaveData validates and writes the route. SetDirectoryForm stays, because MainFrame calls it, but it forwards to the base's setDirectoryForm. I'm not keeping separate CheckData and ActivateForm bodies; that bookkeeping belongs in one place, not copied per page.

Loading the waypoint choices has a few edge cases. Slot values are waypoint registration numbers, and 0xff (NoWaypoint) marks an empty slot, so the empty choice comes first under that value. Every entry in the waypoint directory is listed by its Number with WPTName as the text. A route can refer to a number that no longer exists in the directory. I add such a number as a choice shown as the number itself, so selecting it doesn't silently drop the member, and the `known` list keeps it from appearing twice. Each combo gets its own BindingSource over the shared list; otherwise all the combos would share one currency manager and move together. When no route is found, I load a fresh RouteData so the controls still fill, and LoadData returns false.

Saving must not write what the DataManager can't read back. A blank or non-ASCII name, or one longer than RouteNameLength (15), fails CheckName. The name box then gets focus and Dialog00_25 is returned. The selected members are written in order from the first slot, skipping empty and null selections, so gaps are closed up. If none remain, the first combo gets focus and the same message is returned. The new RouteData keeps the loaded Index, is marked Enable, and is stored with SetRouteDataWithSort so the directory stays ordered. SaveData reads _RouteData.Index, so it relies on the base not saving after LoadData returned false. I should confirm that in DirectoryEditForm.

Other pieces have to change with this. The designer has to provide textBoxRouteName and the _MemberComboBoxes array, and wire the Enter handlers. Those handlers set the status bar to Status62 for the name and Status64 for the members. FormRouteDirectory moves to DirectoryListForm, with MaxCount, Caption and EditFormName pointing at this page. The base classes probably own _Initializing now, since the old per-form field disappears.

A test should pin down several behaviours. Loading an existing route shows its name and members in the right slots. An orphan member number is preserved and selected. Saving a route with a gap between members stores them packed from the first slot. A route with only empty slots, or a blank name, is refused with Dialog00_25 and nothing is written. A new route receives the index from GetNewRouteData. Finally, changing any combo changes PageState, so unsaved edits are noticed.